In the method that sends the request and reads the reply, the local that holds the web response is just called `http`. That name says little and makes the body handling, the status fallback and the header check harder to follow. It should get a clearer name, and the method's behaviour must not change.

The method casts `req.GetResponse()` to `HttpWebResponse` and keeps it in `http`. When `ContentLength` is not zero, it copies the response stream into a `MemoryStream`. Otherwise it builds a "status,description" string from `StatusCode` and `StatusDescription`. It then checks the `YTIsEncrypt` header to decide whether to pass the result through `AESHelper.AESDecrypt`. The bare name `http` reads like a protocol or a client, not the response object, so I'm renaming it to `httpResponse` everywhere in that scope.

I'm keeping this to a pure rename. Reworking the response handling in the same change would make it harder to see that nothing changed. I still need to check that `httpResponse` doesn't clash with another local or field in this method, and that every use inside the method is renamed. The identifier is local, so no other file should need edits. No new test is needed: it should compile, and the existing tests should pass as they do now.